Code across the project is hard to read because of throwaway names and leftover variables. In this layout panel, the category grouping keeps a probe result in a local that is never used, keeps a counter that only gets incremented, and calls the per-category query result something meaningless. Other places have similar problems, such as a baud rate stored in a variable named for a width. The layout output should stay exactly as it is, with names that say what things are and no dead state, so the next person can follow the code.

In the grouping setup, the code reads CatagoryMajor from the first item only as a probe. If the cast yields null or the array is empty, it throws, the catch drops grouping, and the flat layout is used. The value goes into a string named xx that nothing reads. I'll use a discard for it. The property access has to stay, because the throw is the actual check. Deleting the statement would quietly always enable grouping. I won't move the check to an `is` test either, since that would change how a null element or an empty array reaches the catch. Later, the counter iii is incremented once per item row and never read. Only ii matters, because it is the shared row and slot index passed to PlaceAdditionalControlsInRow as rowIndex. So iii can go with no effect.

The filtered query named dd becomes itemsInCatagory. I'm keeping the existing "Catagory" spelling so it matches the interface and the loop variable. It is still a lazy IQueryable, enumerated once by Count() and again by foreach. A renaming pass shouldn't change that, so I'll leave it. The lambda can still throw for items without a category, and that still skips the whole category through the catch. That behaviour is unchanged here.

Other files get the same cleanup: visibleRows, gauge, baudRate, fileText, problems, savedCount. A test should compare the generated rows, headers and control positions for grouped input, empty input and mixed input before and after the change, to confirm the layout is identical.